This class has some small readability issues. Two visibility-change handlers wrap a parameterless method in a lambda that only forwards the call. In SetVisibility, the comment about having neither a dock panel nor a control sits inside the dock-panel branch. That is misleading. The code should read cleanly, with no change in behavior.

PropertyAsControl_VisibleChanged and PropertyAsDockPanel_VisibilityChanged each pass a lambda to UpdateOptions. The lambda does nothing except call UpdateOptionsFromControl or UpdateOptionsFromDockPanel. Both methods take no arguments, so I can pass them directly as a method group. UpdateOptions still receives a delegate that makes the same call, so the behavior stays the same. This probably depends on UpdateOptions taking an Action-like parameter and the two methods returning void. If either assumption fails, the compiler will reject the method group, so I'll confirm it by building.

In SetVisibility, the comment says nothing happens when both propertyAsDockPanel and propertyAsControl are null. It currently sits inside the branch where the dock panel is not null, which suggests the wrong case. I'll move it above the if/else-if chain so it describes the whole method, where the missing else is the point. I'm touching nothing else here, not even the branch order or the null checks. No new test is needed. The existing visibility tests should keep passing unchanged.